The gift screen passes the raw number 100 to MessageBox.INSTANCE.ShowWithMsg for every gift type, from cash and gold through the holiday items. That number is the message box's reward tag, but nothing at the call site says so. A reader has to go into MessageBox to learn what 100 means, and if the tag's value ever changes, these calls would quietly open the wrong dialog. The gift reward calls should name the reward dialog explicitly, the way the other menus are being updated to. Rewards must behave exactly as they do now.

GiftController picks a reward string from gift.type through a long chain of if/else-if checks. The types run from CASH and GOLD through BOX_GOLD, GRENADE, SOCKS, YBZS, HB and ZZ, and each one builds a string such as "gold," + gift.count. Every branch then calls MessageBox.INSTANCE.ShowWithMsg(100, 0, 0, 0, ...). The first argument is the dialog tag, and 100 is the reward popup. The comment above the chain explains the "key,count" format but says nothing about what 100 is. So the meaning of that literal lives only inside MessageBox.

The same kind of magic number is being cleaned up across the menus. MenuAchivement, MenuConsume, MenuRecharge and RateController also pass 100 for their reward popups. EnergySales uses 4, 0 and 30 for buy, not-enough-money and eat-food. MessageBox itself compares against 101 and 2109 for the screens. MessageBox already declares named tags; its switch uses TAG_EAT_FOOD, and its doc comment talks about TAG_BUY_ITEM. The fix is to use MessageBox.TAG_REWARD in place of 100 at each reward call site. Before I edit, I need to confirm that TAG_REWARD exists in MessageBox, is public, and equals 100. If it doesn't, I'll add it with that value so the dispatch is unchanged.

I'm not going to restructure the branch chain itself. A dictionary from GiftType to key string, or a switch, would shrink those seventeen near-identical lines. That would be a behavior-adjacent rewrite, though, and it would have to preserve the exact key strings, including the odd ones like "bloodbox" for BLOOD_BAG and "yuebing" for YBZS. This change only replaces the literal. I keep the arguments, the strings and the order the same, and I leave the trailing whitespace and tabs on those lines alone so the edit stays minimal.

There are a few edge cases to keep in mind. If gift.type matches none of the branches, no dialog opens; the change doesn't alter that. The constant has to be a compile-time const for any switch in MessageBox that reads it, and MessageBox's switch already uses TAG_EAT_FOOD as a case label, so the tag constants are probably const. The compiler will check that when the switch cases are written against them. If TAG_REWARD had a different value than 100, every gift popup would route to a different handler. That is the one real risk, and checking the constant's value covers it.

Along with this file, the same literal goes away in MenuAchivement, MenuConsume, MenuRecharge and RateController. RateController's 140 becomes TAG_RATE_LOW. EnergySales gets TAG_BUY_ITEM, TAG_NOT_ENOUGH_MONEY and TAG_EAT_FOOD, and its price type 1 becomes TYPE_GOLD. MessageBox compares BuyItemFromTag and currentMenuTag against MenuArsenalItem.MTag and EnergySales.MTag instead of 101 and 2109. Those constants need to exist and hold the old values. EnergySales already sets BuyItemFromTag from a TAG field, so I'll check that it matches MTag.

A test should check that every gift type still opens the reward dialog with the same "key,count" string as before. For example, GOLD with count 50 should still give "gold,50", and ZZ should give "zongzi," plus the count. It should also assert that MessageBox.TAG_REWARD equals 100. That keeps the values fixed so later edits to the constants can't silently reroute the popups.